Several client scripts, including this player profile component, carry using directives for namespaces they no longer use. These produce unused-using warnings and noise. Some also point at namespaces that may not resolve. The imports should list only what each file actually needs, and everything should still compile and behave the same.

The PlayerProfile component imports UnityEngine.UI and aliases Image to UnityEngine.UI.Image. It also pulls in Models.VanityItems, Extensions.UnityExtensions, Common.Messages, Managers.Static and Assets.Scripts.Extensions. I believe none of these are referenced in the body. The body appears to rely on NGUI extensions and the profile, social, UI and inventory services, not on uGUI. I am removing those directives and keeping the ones the code uses.

The risk is extension methods. An unused-looking using can be the only thing that brings an extension into scope, so I need to confirm each removed namespace contributes no resolved call. The same goes for any other type named Image that the removed alias was shadowing. The same cleanup runs across sibling files. In a few of them an alias or a using static needs adding to resolve an ambiguity or keep a constant reachable. There is no behaviour to test. The check is that the project compiles cleanly with no new ambiguous-reference errors, and that no unused-using warnings remain for these files.